Several comments in the Enemy class refer to names that match nothing in the code: "bvb", "dfa" and "cze". Their neighbouring lines actually use skillData.strFXDamage, psSce.adjutants and sel_skill. A reader following the hit, raid and server-unit logic cannot tell which field a comment describes, which defeats the point of the notes. The comments should name the identifiers the code really uses, so each explanation maps onto the line beneath it. Code behaviour must not change.

The comments in this file describe real rules. When a skill is active, the state name comes from the skill's damage FX field, and a value of "NONE" leaves it empty. The network "hit" message always sends that field for an active skill. The adjutant slots are read as exactly two entries, and the unit in the second slot reports its slot shifted by 3. The selected skill index is cleared to -1 after SetAttack. Each of these notes, though, calls its subject "bvb", "dfa" or "cze", and none of those names exists. The code right below uses skillData.strFXDamage, psSce.adjutants and sel_skill. The explanations are fine, but their labels point at nothing.

The fix is to replace each unknown token with the identifier that appears in the adjacent statement. I will not reword or expand the notes. They already state the conditions correctly as far as I can check them against the code beside them: the `nID > 0 && strFXDamage != "NONE"` test, the `i < 2` loop over adjutants, the `this == psSce.adjutants[1]` check and `sel_skill = -1`. A broader rewrite would risk changing what the notes claim. Deleting the comments would lose useful facts, such as the local paths and the sent parameter treating "NONE" differently. A one-word substitution keeps each claim intact and makes it traceable.

In each case I have to pick the right target. In the skill comments I use strFXDamage, not strDamageFX, because the latter is the plain-attack field. That field is already named correctly in the same sentence, and mixing them up would invert the meaning. In both the raid-hit loop and the server-unit loop, the two-slot array is psSce.adjutants, so both notes take that name. The "cleared to -1" note sits directly above `sel_skill = -1`, which settles that one.

Other files have the same kind of stray token, for example in the guild member list and in GamePlayScene. Those files get the same treatment with their own real names, such as player, resultTime and messageBox. They still need a look for any remaining cases. Nothing executable changes here, so there is no runtime behaviour to test. The check is that the project still builds and that every renamed comment now mentions an identifier that actually appears in the nearby code.